The XML doc comments on the Java collection wrappers use the word "renrinix" where "iterate" is meant. It appears on the GetEnumerator return descriptions and on the static Select helpers. IntelliSense and generated docs read as nonsense, so the wording should say "iterate".

In JavaList<T>, the <returns> text on GetEnumerator says the enumerator "can be used to renrinix through the collection". The summary of the static Select(java.util.List) helper also describes it as a helper "to renrinix a Java list". "Renrinix" is not a word, and it is unclear how it got into the docs. The surrounding text ("iterates through the collection") makes plain that "iterate" is meant.

The same bad word sits in the sibling wrappers: JavaMap, JavaSet, JavaCollection, the non-generic JavaList, and another enumerable wrapper. I'll fix them all together so the docs stay consistent. A search for "renrinix" across the project should confirm none are left. This only touches comments. No signatures, behaviour or null handling changes, so there is nothing for a test to pin down beyond the build still producing the XML docs cleanly.